Drop the alias members on the VPN provider and product type enums. Today two names exist for the same provider or product, so code references them inconsistently. Every caller should use one canonical name per value, which keeps switches and lookups unambiguous and readable.

The VpnProvider enum in the VpnClient interop namespace has two alias members: Pure equals PureVpn and SdWan equals SdWanRu. A comment ties them to the names that VpnProviderExtensions uses. This view model's constructor builds the Pure and SD-WAN statement commands from those aliases. ProductType carries similar aliases: DaldarioPure, Free and AntiVirus. Because each alias has the same underlying value as its canonical member, a switch can't list both. Readers also can't tell which name to use. I'm removing the aliases rather than keeping them as obsolete shims, so the compiler points out every use that is left.

Behaviour doesn't change here. CreateShowVpnStatementCommand gets the same numeric values as before, now spelled PureVpn and SdWanRu. ToGuiVpnProvider, the shell's product services and the other callers of Pure, SdWan, DaldarioPure, Free and AntiVirus need the same renames. I should search for all of them, including places where the name appears in strings or serialized data, since those won't show up as build errors. A test could check that each statement command still maps to the expected provider and dialog type.